Several identifiers across the app are misspelled or unclear. Examples are the "asending" parameter and its doc comment, the view model method "serchTagDataByPurchaseAccount", a constructor parameter "tagId0", and HTTP client locals named "Cl". These names make the code harder to read and search. They should read correctly, and behaviour should stay the same.

In addDbTagListToUiTagList the flag is spelled asending in both the signature and the summary comment. It picks whether dbTagList is read from index 0 upward or from nDbTags - 1 downward before each entry gets its RfidTagRssi and is added to uiTagList. Renaming it to ascending in the parameter, the comment and the ternary changes only the name. The parameter is private and positional, so callers in this file probably need no edit, but I still need to check that none of them pass it as a named argument.

The same cleanup goes into other files. The public serchTagDataByPurchaseAccount becomes searchTagDataByPurchaseAccount, so the view that calls it has to change with it. tagId0 becomes tagId, and because the field now shares that name, the this.tagId assignment must keep its this. qualifier. The Cl locals become client. A build is the main check. A test of list order in both directions would catch any slip in the ternary.